The Xero screen tests for the RMH batch view do not match how the screen behaves. The batch view opens filtered to batches closed today, so the seeded batches 101 and 102 are not listed until that filter is cleared. The upload test also expects the rounding line on account 860, but a positive TenderRoundingError should post to the batch's credit GL account, which is 861 here. The tests should show the screen's real opening state and the correct rounding account, so that they guard the screen's behaviour.

Both tests open frmRMHBatchView through FormDriver.OpenChild and act on the grid at once. The first test expects the BatchNumber column to read 102 then 101. The upload test ticks batch 101 and clicks "Upload To Xero". Neither step works while the screen starts with chkClosingDate ticked, because the seeded batches are not closed today and the grid is empty. I plan to make the opening state an explicit assertion in the first test: the grid is empty, and the comment gives the reason. Then both tests clear chkClosingDate and press btnSearch before doing anything else. I prefer the real search path over seeding batches with today's closing date. Seeding that way would make the data depend on the clock, and the expected invoice date of 1 December 2026 would stop lining up.

The rounding line in the upload test expects account 860 for -0.02. The sign rule is that a positive TenderRoundingError takes the credit GL account, so the expected code becomes 861 and the comment says so. The amount stays -0.02, and the check that line amounts plus tax sum to zero still holds. The tax check on lines 11 and 12 covers revenue, not rounding, so it is unaffected. I still need to confirm in the posting code that the debit and credit choice follows the sign as described, so the test pins real behaviour.

These tests depend on other test plumbing. FormDriver now runs every test on one shared UI thread, shows frmMain before attaching the child, and adds the messages shown to timeout and failure text. The seed SQL now loads from an embedded resource. The tests should check three things: the empty grid on open, the unfiltered search order, and 861 for the rounding line.